The clan-war room screen keeps public fields that only copy whatever a packet handler was handed, such as the countdown time, the no-room value, player names and the tour-8 time. Nothing appears to use them except tests. The screen should keep only state the game relies on, so the class stays clear of test scaffolding.

In WarClanListRoomScreen, the handlers ShowTimeCountDown, NoRoom, both UpdatePositionRoom overloads and ShowChoice8 are otherwise empty, but some of them write their arguments into timeCountDown, noRoomValue, namePlayers and timeTour8. The packet test reads two of those fields, noRoomValue and timeCountDown, to prove dispatch reached the screen. So noRoomValue and timeCountDown exist only to be read back by the test. I plan to drop the fields and their assignments and leave isCountDown and room, which look like real screen state. The other option is to keep mirrors for every handler, but that grows with each packet and ties the tests to argument plumbing instead of behaviour.

Before deleting, I still need to check that nothing else reads these four fields. The packet test that asserted on them has to shrink to the part that is still meaningful. After a 404/0 packet, isCountDown stays false. After a 404/1 countdown packet, it becomes true. Other screens in that test, such as the rank, shop, create-hero, mail and choose-clan-war screens, probably carry the same kind of fields and get the same cleanup.